The postfix that runs when ZNet.OnNewConnection fires is named as if it only registers team commands. It actually registers the new peer with both team commands and gameplay tracking. Rename it so the hook reads truthfully and future maintainers aren't misled about its scope.

InstallHooks attaches a postfix to ZNet.OnNewConnection by method name. The handler is called RegisterTeamCommands, but its body passes the incoming ZNetPeer (the oddly named __0 parameter) to TeamCommands.RegisterPeer and then to RegisterGameplayPeer. The name describes only the first of those two calls. Anyone reading the hook list would think a new connection only touches team commands, which hides the gameplay registration.

I'll rename the handler to RegisterPeer, which matches what it does and pairs with PeerDisconnected on the Disconnect hook. The hook refers to the handler through nameof, so I have to update the Hook call in the same edit. Otherwise the nameof reference to the old name would fail to compile. The static method shares its name with TeamCommands.RegisterPeer, but that call is qualified by the class, so there's no ambiguity. Behaviour doesn't change, so the one thing to check is that a new connection still reaches both registrations.